The example host's command language and its screen dump are too lossy to drive and check the game from a script or a test. "set" rebuilds its value from split words, so runs of spaces collapse, and a value of only spaces cannot be typed to test the blank-name check. The dump also leaves out screen titles, weapon shop details (weapon, price, unlocked, selected), dimmed images, and where Spine characters stand and which skin they wear. It shows bare object names instead. The host should keep the typed value exactly and report this state, so tests can assert on it.

Right now Execute splits the line into words, and "set" passes string.Join(" ", words.Skip(2)) to SetControl. Any run of spaces inside the value collapses to one, and a value made only of spaces turns into the empty string. The name screen shows different errors for an empty field and for a whitespace-only field, so the second case cannot be reached through the host. The console loop also makes things worse: it calls line.Trim() before Execute, which strips trailing spaces too. That call has to change to strip only a trailing '\r'.

Inside "set" I will work from the raw line instead of the words. I take the line, trim its start, drop the "set" keyword and trim again. If anything follows the control name, I use everything after the name plus one separator character, untouched. When only the name is present, the value is empty. This keeps the existing word splitting for the command and name and avoids building a second parser. One edge case is that "set NameField" with no trailing space must still clear the field, and the length check handles that. Another is that the gap between "set" and the name can be any width, because TrimStart absorbs it. The gap between the name and the value is assumed to be one character.

For the dump, a screen header now adds its own Text when it has one. A button carrying a WeaponShopElement reports weaponID, price, whether weaponData.isUnlocked is set, and "selected" when its localScale.x is above 1, which is probably how the shop marks the chosen item. An Image with nonzero alpha but a red channel below 1 is reported as "(dim)". A SkeletonMecanim reports the sibling nearest to it as its spot, along with skeleton.SkinName. That lookup assumes a parent exists and that at least one other sibling is there. Finally, the fallback that printed bare names of objects with a single component goes away, so unlabelled objects stop cluttering the output. To let the pause sound and vibration off-signs show up as images, their builder should create them as Images.

Tests should pin down a few things. Setting NameField to spaces only must produce the whitespace error, not the empty-field error. A normal name must clear the error. The Cat's skin must read "Normal" when play starts.